The network manager's heartbeat and reconnect handling misbehave. A heartBeatFrequency of 0 does not turn heartbeats off. While a pong is outstanding, pings can repeat instead of waiting an interval. A connect() that fails outright ends reconnection even when auto-reconnect retries remain. A request callback that queues another request ahead of itself can cause the wrong entry to be removed, so the original can be reported twice. Each of these should behave sensibly.

On the heartbeat side, connectionHeartBeat sends a ping and arms _heartBeatTimeoutRemain. It leaves _heartBeatTimer alone, because the comment relies on the pong to reset it. The update branch that accumulates the timer fires whenever _heartBeatTimer >= heartBeatFrequency. So if a frame runs that branch before the pong arrives, which probably happens when no timeout check is running, the timer is still past the threshold and another ping goes out. I will reset _heartBeatTimer when the ping is sent, so the interval restarts there, and update the comment to match. A frequency of 0 makes the comparison always true, so I will also require heartBeatFrequency > 0 before pinging. That gives callers a way to disable the heartbeat.

When connect() fails, the code nulls the connection and calls reconnectFail() unconditionally. I will route it through needReconnect() when autoReconnect is on and _currentAutoReconnectRetryCount is still below autoReconnectRetryCount, and otherwise fall back to reconnectFail(). That matches what a dropped link gets.

In the request loop, the callback runs before RemoveAt(i). If it queues a request ahead of r, index i no longer points at r. Looking r up again with requests.IndexOf just before removal is the smallest fix, and the existing i-- still keeps the next element from being skipped. The push manager has the same four defects and gets matching fixes there. Its invalid-send path should also carry an exception.

Tests should pin down three things. A callback that queues a request ahead must see both requests answered, and the first reported exactly once. Frequency 0 must produce no beats. With no timeout check, there should be one ping per interval.